When an invoice or day report answer is longer than 500 characters, any entries after that point are dropped. Fields such as print_number placed late in the page come back missing. All entries should be read from the whole answer, however long it is.

Today the answer handler cuts Document to its first 500 characters into trim. It uses trim both to search for status codes and, in the GetInvoice and GetDayReport branch, as the input to Global.GetValues1. That makes any bracketed entry past character 500 invisible. So a long invoice page loses values like print_number even when the status code near the top is recognised. I only want to widen the entry parsing. Status code detection should keep working on the 500-character prefix, as the comment describes. The fix is to pass Document instead of trim to GetValues1 in that branch and to reword the comment so it no longer claims data parsing is limited to the prefix.

Edge cases: short documents are unaffected, since the substring is only taken when Document.Length > 500. Other request types still parse trim, and whether they need the same treatment is worth a look. A test should serve a page whose entries, including the status code, all sit after 500 characters of padding. It should request GetInvoice and assert that print_number comes back as "1".